In ToggleStatus.Update, the local names contradict what the code does. The flag read from IsModified() is called "compatible", and the "any variable modified" result is called "failed". This makes the status-label logic hard to follow. The names should say what the values mean, and behaviour should stay exactly the same.

Update casts the incoming object to ISubscribable and stores its IsModified() result in a local named compatible. It then walks variables. For the entry whose GetFirst() is the sender, it records that value through SetSecond. If any entry's GetSecond() is true, it sets a local named failed, and it shows the status label (Opacity 1) when failed is true and hides it (Opacity 0) otherwise. The comment above the loop already says the label shows when any recorded value is true. The names suggest a compatibility check or error state, which this is not.

I only rename the two locals, to modified and anyModified. The loop, the reference comparison and the opacity choice stay as they are. Other files are getting similar cleanups, such as v to selector, jcm to animator and num to size, so this fits that effort. The locals are method-scoped, so no callers change. A test should check that the label is visible when any tracked variable reports modified and hidden once all report unmodified.